The ETL job service does not build because of the database helper calls. In the step that opens the destination connection, the step that deletes existing rows and the step that runs each INSERT, the objects the base controller returns are not typed as ADO.NET connections and commands. We want the service to compile again, with unchanged behaviour for every destination database type.

EtlJobService gets its destination connection from baseCtrl.oconexao(connDestino, tipoDestino) and its commands from ocommand(sql, conn, tipo). It then calls Open, ExecuteNonQuery and Dispose on them directly through var. Those calls only bind if the helpers return a type that exposes these members. The BaseController signatures are probably changing elsewhere to return something looser, such as object, so each var now infers a type without these members. That is why the errors appear at the three call sites: the connection, the DELETE command and the INSERT command built inside the row loop.

The smallest fix is an explicit cast to IDbConnection and IDbCommand. Those interfaces cover every member used here and stay provider-neutral, so the Oracle branch and the other tipo values keep working without per-database casts or generics on BaseController. The cast throws InvalidCastException if a helper ever returns a non-ADO object. I should check that every tipoDestino value maps to a real provider object, and that other callers of oconexao and ocommand get the same treatment. A test should run a non-text export against each supported destination type and confirm that the DELETE and the INSERTs still execute.